The skill-list AI class writes its list fields and setter parameters as fully qualified generic lists, while the same lines already use the short form for the initializers. This mixed style is noisy and inconsistent. The AI helper code should read cleanly and consistently, with no change in behaviour.

PVESkillListAi declares skillAllIdList and skillReleaseIdList, and the parameters of SetSkillAllIdList and SetSkillReleaseidList, as System.Collections.Generic.List<int>. The field initializers on those same lines already write new List<int>() unqualified. That means the short name already resolves to the generic list in this file, probably through a using directive near the top. So the qualification adds nothing, and dropping it changes no types. The signatures callers see stay identical, and the setters still store the passed reference as the existing comment describes. I leave that behaviour as it is, because this is a readability pass only.

The edge case I check is whether some other List type in scope could make the short name ambiguous. Because the initializers compile with the short name, that is probably not an issue. I am tidying the related AI tools file in the same pass by removing a stray double semicolon in GetOrderGemList. Nothing needs a new test. A clean compile and unchanged results from the existing skill-list paths are enough to confirm this.